The CX API client breaks when the service sends certain values for this enum. The enum stops at `pcr_earliertimestamp`. Newer service responses use additional member names, covering project document settings and status, document codes, sorting and search, workflow and logic state and definitions, custom and PCR entries, and start and end dates. These values cannot be read, so calls that return them fail. The client enum should recognise every name the service now uses, and existing values must keep their numbers.

Today this data-contract enum in `LORDAVIO.Client.Connector.CXApi` lists members up to `pcr_earliertimestamp = 19`, and each member carries `EnumMemberAttribute`. The data-contract serializer matches enum values by member name. When the service returns a name the client does not declare, deserialization probably throws and the whole response is lost. The service contract has grown, and this client copy has not kept up. Several sibling enums in the same namespace are being brought up to date at the same time, so this is one piece of a wider sync.

I am appending the missing members after 19, numbered 20 through 37 in sequence. Nothing existing moves. Renumbering would be harmless on the wire, because the wire uses names. It could still break callers that stored or compared the integer values. I keep names exactly as the service spells them, even where that looks odd. `PROJECTDOCUMENTSETTINGID`, `ProjectDocSettingId` and `DOCUMENT_SETTING_ID` all appear as separate members. C# names are case-sensitive and the serializer matches names exactly, so each spelling needs its own member. Tidying them into one would make some payloads fail again. Some sibling enums alias new names to existing values. I give each name here its own value, because I have no sign that any of them mean the same thing.

A test should deserialize a payload for each new name and check that it maps to the expected member. It should round-trip a few existing members to show they still work. It should also check that near-duplicates such as `PROJECTDOCUMENTSETTINGID` and `ProjectDocSettingId` stay distinct.